The code that builds the OSC path keys for channel and bus entries is cluttered with redundant casts. Each path is built with string.Format, and every integer argument is boxed by hand with an explicit cast to object. In related holder classes, settings objects are also cast through object before being cast to MidiControllerSettings. These casts add nothing and make the path-building code harder to read and review. The code should read naturally while producing exactly the same keys and lookups as it does today.

In this holder, every loop that registers an entry computes an OSC-style path. It calls string.Format with a template from Messages.Get and an integer, which is the slot, j, n or n2 plus a KeyFactory offset. That integer is wrapped as (object)(...). The compiler boxes an int passed to the object parameter of string.Format anyway, so the explicit cast changes neither the overload chosen nor the formatted text. It is noise. The extra parentheses also make the arithmetic harder to see, especially where (int)slot sits inside the cast.

I want to drop the object casts and pass the integer sum directly. One alternative is interpolation, but the format templates come from the Messages table, so string.Format has to stay. Another is a helper that builds the path. That would be more churn than the problem deserves, since each call site is a single line. The sibling files have the same pattern with StringTable.Get and NumericConstants.Get. They also cast through object before casting to MidiControllerSettings. I'll tidy them in the same pass so the holders stay consistent. That double cast is probably redundant, but I should check that the declared type of ControladoresMIDI elements and of control.Settings lets a direct cast compile.

Behaviour must not change. The keys written into channelSettingsByLabel and channelStatesByName must be identical, because later passes look entries up by those strings. A test should build a holder from known channelRules and controller settings, then assert that the full set of generated path keys matches what the current code produces.